The request type used to fetch feeds and build cache keys is called `YAL`. The name says nothing about what the type does, so call sites are hard to read. The type should carry a descriptive name everywhere it is used, with no change in behaviour.

In this file the data source builds an `ICL<BaseRssFeed<MediaRssChannel>, string, string>` from a `YAL`. It passes the data URL, the URL's hash code as the cache key, a dependency name from `OJK.N(177638)`, and null credentials and headers. A lambda typed on `YAL` turns the request URL's hash into a cache key. The name `YAL` is unclear, and the type is threaded through the RSS, Facebook, Vimeo and album code, where it appears as a constructor argument, a return type, a field, a property and a lambda parameter type.

I'm renaming the type to `NetworkRequest` rather than wrapping or aliasing it. An alias would leave two names for one thing. Here only the constructor call and the lambda parameter type change. The arguments, the hash-based key and the null return stay as they are. The other call sites change the same way, as do any further ones elsewhere, which still need a sweep. No new behaviour needs a test. A build, plus a check that cache keys and request URLs come out the same as before, should be enough.